Several message types in the avtrak corridor namespace carry the unclear fragment "ServicobviZain" where the domain term is "Service Bulletin". This affects the quality questionnaire, information, summary data and incorporation segment types, and the removed and installed part service-bulletin types. The same fragment also appears in the XML type names these classes declare. Anyone reading or consuming these types has to guess what they mean, and the XML type names do not match the vocabulary of the messages. Every one of these classes and its declared XML type name should read "ServiceBulletin", consistently across the namespace.

The namespace declares a family of partial classes named around "ServicobviZain": the quality questionnaire, information and incorporation segment types, a SummaryData type, and RemovedPartInformationSegmentTypeServicobviZain. A sibling file also has InstalledPartInformationSegmentTypeServicobviZain. Two of these classes in this file, plus the installed-part one, set an explicit XmlType TypeName that contains the same fragment, such as "RemovedPartInformationSegmentType-ServicobviZain". The other classes take their XML type name from the class name. The fragment has no clear meaning, while the fields and the messages namespace point to service bulletins, so I am correcting it to "ServiceBulletin" everywhere it appears.

I am renaming the classes themselves and the explicit TypeName strings together. Keeping the old class names and only adding readable aliases would leave the unclear names in the public surface. Renaming the classes while keeping the old TypeName strings would make the XML type names disagree with the code. The XmlType Namespace stays "urn:avtrakglobal-net:corridor:messages:v1". The class bodies, such as the qOCField, mFRField, mDXField and rEDField members, stay exactly as they are. Only identifiers and type-name strings change.

The rename matters beyond compilation. XmlSerializer uses the type name in generated schemas and wherever an xsi:type is written or read. Element names come from the properties that reference these types, and those properties are probably defined elsewhere, so element names probably do not change, but I need to check that. Every reference to the old names has to follow: property declarations of these types in the parent segment classes, other partial declarations of the same classes, mapping or translation code, and any hand-written code using them, such as the separate file with the installed-part type. A leftover partial declaration under the old name would quietly turn into a separate class rather than fail, so I will search the whole project for "ServicobviZain" and expect no matches afterwards.

For tests, I want a round-trip that serializes a message containing each renamed type and deserializes it again, with all field values preserved. I also want an assertion that the XmlType TypeName on the removed-part, installed-part and summary-data types is the new "…-ServiceBulletin" form. If any stored or exchanged XML includes xsi:type attributes with the old names, it will no longer deserialize. That needs a look before release.